The lab price dialog and the lab test list screen pull their user-facing text from separate string tables: some from SabDB_Dictionary, others from Base. Translations are therefore split across places. A label added or corrected in one table can be missing from another, and a language can end up only partly translated.

We want every caption, button label, group title and message in these screens to come from one shared resource set. Translators should then have a single place to maintain. The wording and layout users see today should stay the same.

Right now the designer code for LabFileTestPriceDialog sets every caption from SabDB_Dictionary. That covers the OK and Cancel buttons, the final-price and percentage group boxes, the ten percentage radio buttons, the "start with" group, the two price radio buttons and the form title. Most of these use the fully qualified global::Brividor.LabInterfaceLibrary.SabDB_Dictionary form. The OK button is the exception: it uses plain SabDB_Dictionary.ApplyPrice, probably because it was edited by hand at some point. The dialog's constructor reads SabDB_Dictionary.PrivatePrice and DiscountedPrice again to build the captions that include the price. Next to it, the lab test list code gets its prompts, confirmations and import error texts from Base. So one library draws on two string sources, and that split is the whole problem.

My plan is to point every one of these references at A.Resources and keep the key names exactly as they are: ApplyPrice, Cancel, FinalPrice, ApplyPercentage, None, Plus10, Minus50 down to Minus5, StartWith, DiscountedPrice, PrivatePrice and LabFileTestPrice. Keeping the names means the call sites need no other edits, and the text the user sees depends only on what the resource holds. One alternative would be a thin wrapper that forwards SabDB_Dictionary to the new place. That would still leave two names for the same string, which is the confusion we want to remove. I'd rather change the references directly.

In the designer file I'll keep the global:: prefix wherever it already appears, because that is how the designer writes resource references. For the OK button I'll use the unqualified A.Resources.ApplyPrice. That bare name resolves from inside the Brividor.LabInterfaceLibrary namespace only if nothing closer is also called A. That probably holds, but I still need to check it. If the designer regenerates the file, it should write the same kind of expression back, as long as the resource class is public and can be seen from here.

I also need to note which captions are only placeholders. The constructor overwrites the Text of both price radio buttons with "{0} ({1:C})" formatted strings. When companyPrice is -1, it disables the discounted button and leaves the designer caption in place. So in that case the user does see the plain DiscountedPrice text, and that key has to be right in every culture. Some names here are unclear: a control called plus25PercentRadioButton shows None with tag "0", and noPercentRadioButton has tag "-5". Those names are outside this task, and I won't touch the tags, because the percentage handler probably reads them.

Other code has to change with this. The constructor and all the Base.* uses in the lab test list code need to move over in the same step, including the long Italian-named keys such as the CSV import instructions, FormatoIncorretto, ErroreInLetturaRiga and AttenderePrego. Each key has to exist in the shared resource's neutral file and in every culture file the old tables covered. Otherwise we will get build errors or untranslated strings. After that I still need to check whether SabDB_Dictionary and Base are referenced anywhere else before deciding whether they can go.

For testing, I want to open the dialog under each supported culture and confirm that every control's Text matches the shared resource value. One run should pass companyPrice as -1 and another a real price, so both code paths for the discounted button are exercised. A search of the project should find no remaining references to SabDB_Dictionary or Base for strings. I should also build once from a clean designer regeneration, so the resolution of the unqualified name is confirmed.